The screen fade overlay never gets darker. After a fade is triggered, the overlay stays stuck at its starting transparency instead of darkening to its target of 0.8 alpha. Scene transitions rely on this overlay, so the fade needs to visibly progress over the following frames.

In Update, when fadeIn is set, progress is reset to 0. The fade then presumably starts through the fadeIn branch, probably by setting fadeOut. The fadeOut branch lerps the image alpha from 0 toward 0.8 using progress / duration * 16 and adds Time.deltaTime to progress. The bug is that the fadeOut branch sets fadeIn back to true. On the next frame the fadeIn branch runs again and zeroes progress, so the alpha never gets past one frame's worth of growth. The existing comment even describes this as progress being reset to zero on the next frame.

The fix is to clear fadeIn inside the fadeOut branch instead, so the reset happens only once per trigger. I also correct the comment so it describes the intended behaviour. Mathf.Lerp clamps its parameter, so alpha holds at 0.8 once progress reaches duration / 16.

A test should trigger fadeIn, advance several frames, and check two things. Alpha should increase monotonically, and it should reach 0.8 instead of staying near zero.